When two or more posts share the same updated_at timestamp, only one of them appears in the post list; the others quietly disappear. Every post should be listed, still ordered newest first, because users lose posts made in the same second as another one.

In updateDataCore, _post_dic is a SortedDictionary keyed by getReverseDate(updated_at). Both branches build it this way: the one for an empty _unique_id and the filtered one. Posts with an identical timestamp get the same key, so _post_dic[key] overwrites the earlier entry and only the last one survives. The comment even states this as the rule. The key only needs to be unique while still sorting by the reversed date. Appending "_" and the post's own key from post_info.all_posts does that, since that key is already unique within the dictionary. I'd rather do this than switch to a list plus sort, because it keeps the SortedDictionary and the ordering untouched. Ties are now broken by string order of the source key, which is arbitrary but stable.

Both branches need the same key shape, and the comment has to be updated. I should also check whether anything elsewhere reads keys out of _post_dic expecting a pure date string. A test should post two items at the same second and confirm both show up on the timeline list screen.